The key handlers in several forms, and the parameter setup for the user id, carry casts that do nothing, such as (Control) on ActiveControl, (bool) on Enabled and (object) before a null-coalesced user. They add clutter and hide intent. The wanted outcome is cleaner code that behaves exactly the same.

In urunmamul_hesapform_KeyDown, Enter or Down moves focus forward and Up moves it back through SelectNextControl, and Escape closes the form. ActiveControl already has the Control type SelectNextControl takes, and Enabled is already a bool, so the (Control) and (bool) casts are no-ops. Dropping them changes nothing at run time. The key checks, the direction flags and the remaining arguments stay as they are, including passing this.Enabled as the third argument.

The same cleanup fits a sibling KeyDown handler that uses the same calls, and the AddWithValue calls that pass (object)ANAMENUForm.user ?? "". There the cast only widens the expression to object, which AddWithValue accepts anyway. That holds if user is a string, which is probably the case, so a null user still binds as an empty string. A test should confirm that Enter, Down, Up and Escape move focus and close the form as before, and that a null user is still stored as an empty string.